The developers' asset bundle panel (AssetBundleBt) cannot be exercised in the test player today. Its input fields show no placeholders, so the panel has no default URL, bundle name or asset name. It needs to load as a scene whose fields default to the common bundle at the resource server. That would let tests download through it, watch its progress, and clear the cache.

The Player build currently registers scenes and their content, but nothing supplies the AssetBundleBt panel. The panel reads its url, bundleName and assetName InputFields, probably falling back to their placeholder text when they are left empty. A bare InputField carries no placeholder Text, so the panel would have nothing to use. I am giving the scene a content builder. It finds the panel root, and for each of the three fields it creates a "Placeholder" child with a Text component, assigns it as the field's placeholder and sets its text to the default. That matches how the game's own scene asset would hold it. Hard-coding those defaults in test code would not work, because the panel would then be driven differently than in the game.

The scene also has to be registered in RegisterBuildList with TELVINIX.AssetBundleBt as its script. A test should load the scene and call AssetBundleDownload, then step until progressText reads "100". It should assert that version 1 of the common bundle is cached and that the request log shows the /AssetBundle/Common/Ver1/common path. Finally, it should check that ClearAssets empties the cache again.